The obstacle detour code in PrecalculatedCurvedPathFollower uses the names offsetKneeOut, offsetKneeIn and kneeOutOccupied. It is unclear what these names mean, and they do not match the nearby comment, which talks about right-hand and left-hand points. Readers have to work out which side each point is on. Rename them so each names its side, with no change in behaviour.

When a segment hits something, the detour step builds perpendicularDir as the cross product of Vector3.up and the normalized segment direction. In Unity that vector points to the right of travel. It then places one candidate at hit.point plus perpendicularDir times obstacleDetourOffset and the other at hit.point minus it. Only the first candidate is checked with Physics.CheckSphere against vehicleClearanceRadius on obstacleLayer. The second is chosen if the first is occupied. The comment already describes this in right and left terms, but the variables are called "knee out" and "knee in". Those names do not say which side they are on, so the comment and the code read as two different descriptions of the same thing.

I'm renaming the two points to rightDetour and leftDetour and the flag to rightDetourOccupied. That matches the geometry and the existing comment. I'm not switching to a neutral pair like positive and negative offset, because right and left are what the comment already uses. The change is names only: the selection expression, the CheckSphere call, the y reset to transform.position.y, and adding the point to the control list all behave exactly as before. These are locals, so no other code should need updating, though a quick search for the old names won't hurt. There is no new behaviour to test beyond checking that it compiles and that the detour choice still matches what it was before.